Assigning a value that equals the default to a field that has never been set is currently ignored. Setting part_id or sim_id to 0, is_new_reward to false, or reward_part_type to 55242443 on a fresh message leaves the field absent, so it is not serialized and no change notification is raised. Callers who explicitly set a default value expect it to be recorded and written, so that the receiver sees it as present. The wanted outcome is that an explicit assignment of the default marks the field as present, is serialized, and raises a change.

Each property in this message keeps a nullable backing field such as __pbn__part_id, and presence is tracked by whether that field is null. ShouldSerializepart_id returns true only when it is non-null. The getter maps null to a default: default for part_id, is_new_reward and sim_id, and 55242443u for reward_part_type, which matches its DefaultValue attribute. The setter's guard compares value against the getter. For an unset field the getter already returns the default, so assigning the default looks like no change. The setter returns without storing anything, presence stays false and OnPropertyChanged never fires.

The fix is to compare value against the nullable backing field. A null field never equals a concrete value, so the first assignment of any value, defaults included, stores it and raises the notification. Later assignments of the same value still do nothing, because the stored value now matches. I keep the early-exit guard and leave the getter alone, so reads still come back as the default when a field is unset. I also rewrite the comments on part_id and reward_part_type, which describe the old skip behaviour and would become wrong.

The same setter pattern appears in many generated message classes, including the Network ones, LifeSkillDelete and CooldownVisualEffectToggle. They need the same change so that presence behaves the same way everywhere. For float fields such as edge_color_multiplier, NaN still never compares equal, so assigning NaN keeps storing the value and raising a change. Reset methods still set the field back to null with no notification, which is unchanged.

Tests should check that on a new instance, setting part_id to 0 makes ShouldSerializepart_id true and raises PropertyChanged exactly once. Setting 0 again should raise nothing. Setting reward_part_type to 55242443 on an unset field should make it serialize. After Resetsim_id, assigning 0 should mark the field present again. A round trip through the serializer should show the explicitly set default field on the wire.